The interpolation and intersection helpers in the geometry code use cryptic local names: tx1, tx2, av, al, cmsc, nmsc, l. Some of these helpers already use clearer names elsewhere in the file. A reader has to work out the arithmetic to learn what each variable is, and the mismatch makes similar routines look different. The code should use descriptive, consistent names so the intent is obvious at a glance. Behaviour must not change at all: every z-at-x lookup, x-at-z lookup and crossing test must return exactly what it returns today. This is part of a wider tidy-up of the geometry namespace.

Today the file's helpers that find z at a given x compute two signed offsets, x minus current.X and next.X minus x. They then blend the two z values by the share of the way from current to next. One routine already calls these distanceToCurrent, distanceToNext and av. The epsilon-snapping lookup and the routine that collects every z at an x call them tx1 and tx2. The crossing check uses cmsc and nmsc for the clamped signs of current.Z − z and next.Z − z. The x-at-z helper calls its ratio al, and DoIntersectAndAddToCollection names its temporary segment l. None of these names says what the value is. The comments have to carry the meaning, and the comment in the crossing check exists mostly to explain the variables.

The fix is purely a rename. I'll use distanceToCurrent and distanceToNext everywhere for the two offsets, since the first routine already does. The blend weight becomes fraction in all four places. The share in the x-at-z helper is the same kind of quantity, so fraction fits there too. The signs become currentSign and nextSign, and the temporary Line becomes segment. I considered pulling the shared interpolation into one helper, since the same blend formula appears several times. I'm not doing that here. The routines differ in how they treat the edges. One snaps within epsilon. One accepts zero distances with a ≥ 0 check. The collecting one handles both orientations. Merging them would risk a change in behaviour, and this task is meant to be a rename only.

The parts I must read carefully are the comparisons, which have to stay exactly as they are. The snapping lookup returns current.Z when distanceToCurrent is below epsilon. It interpolates when distanceToNext is at least epsilon. The collecting routine adds an endpoint's z when the absolute offset is below epsilon. Otherwise it interpolates when both offsets are strictly positive, or both strictly negative for right-to-left segments. The right-to-left branch divides distanceToNext by the sum and weights next.Z by one minus that share. I must keep which operand is which there, and not "tidy" it into the forward form by mistake. The crossing check still returns true only when both signs are equal and non-zero. That means a NaN z still makes Math.Sign throw, whatever the comment says. I'll update the worked-example comments so they name fraction, keeping the same numbers: 0.5 giving 14 on (0,10)–(4,18), and a quarter for z = 5 between 4 and 8.

All the renamed identifiers are locals or lambda-free block variables, so nothing outside these methods refers to them. The signatures are unchanged, so callers need no edits. The other geometry files are being tidied in the same way, with inlined temporaries and methods renamed so they no longer mention events they don't raise. That is independent of this file.

One thing to watch is the scope of the right-to-left branch. In the collecting routine, both the forward and reverse branches declare a local in sibling blocks. Renaming both to fraction is legal in C# because neither block contains the other. The same holds for the single declaration in the other routines.

No new behaviour needs testing, but existing tests should pin down the arithmetic so a slipped operand would show up. They should check z at x = 2 on (0,10)–(4,18) giving 14. They should check a shared vertex giving a single z after Distinct, and a closing segment drawn right to left giving the same interpolated z as the forward one. For x-at-z, z = 5 between 4 and 8 should land a quarter of the way along. For the crossing check, a touch within epsilon counts as a crossing, and a NaN z makes Math.Sign throw.